Three calls in BaseConnector to ReportDataHandler.LogProcessStats pass the mail-info flag and the result target path as named arguments (showMailinfo, resultTargetName). This ties the connector to those exact parameter names, which probably no longer match the method, so the connector fails to build. The calls should compile and log the same values: mail info off, and resultPath as the target on success.

Each LogProcessStats call in BaseConnector passes null, the docProcess, its ProcessId, the DataBaseSettings, an empty string and a ProcessStates value positionally. It then switches to named arguments for showMailinfo: false and, on the success paths, resultTargetName: resultPath. Named arguments only compile while the callee keeps those exact names. The likely cause is that the parameter names in ReportDataHandler differ from what these calls use. Rather than rename parameters in the handler, which could affect other callers, I will pass the values positionally: false right after the state, then resultPath where it is needed.

Positional passing depends on order. I still need to check that the parameter right after the state is the mail-info bool and the one after it is the result target name. I also need to check that no other optional parameter sits between them, or resultPath would bind to the wrong slot without a compile error. The error path in the first block passes no target, so it keeps the default. A test should confirm the project builds, that a successful run records resultPath as the target name, and that no mail info is shown in either state.